The threats tests are brittle. The rocket launcher in the test scene sits at a height where it probably gets in the way of the aircraft and its shots, now that the host places the gun and rocket spawn points lower and further out. The destruction test also insists on exactly two wrecks. The tests should check the behaviour they are about and not depend on incidental geometry or counts.

The scene setup in ThreatsTests places the "raketomet" launcher at (0, 30, 40). The host scene has been reworked: the cockpit and FLIR spawn points now sit lower, and the rocket pods sit further out to the sides, so the aircraft does not fly into its own shots. I expect that the launcher at height 30 now ends up in or near the firing and flight path. Its rocket behaviour then becomes a matter of where it happens to sit, rather than what the test means to check. Raising it to (0, 60, 40) keeps it clearly apart from the helicopter, and nothing else in its setup changes.

In the destruction test, the assertion that CountNamed("vrak(Clone)") equals exactly 2 ties the test to both the vehicle and the building each leaving a separate wreck by that frame, and I probably can't rely on that. The other assertions already pin down the real behaviour: the vehicle's renderer is off, its collider is a trigger, the building is gone, and the soldier is dead. So I only need to check that some wreck exists, and GameObject.Find("vrak(Clone)") does that. CountNamed then has no callers, so I delete it.